The pathological icon in a test result's detail row decides its visibility by comparing the result's patho type directly against the pathological level scale's Normal value. These are different types. The icon should show exactly when the result is outside its reference range, and stay hidden for normal results.

Right now IsPathoIconVisible is set by comparing TestResult.PathoLevel with Data.PathologicalLevel.Normal. PathoLevel is probably a ResultPathoType, like the one the results component builds through PathoTypeConverter. The new PathologicalLevel enum is a separate, ordered scale: Normal, LowOrHigh, VeryLowOrHigh, with None as an alias for Normal. Comparing across the two enums either fails to build or only matches by underlying number, and that is not a meaningful comparison. I will convert the patho type to a PathologicalLevel first and compare on that scale.

I'm not changing the neighbouring icon, unicode and colour getters, which still work from the test result itself. Because None equals Normal, a result whose type maps to None also hides the icon, which is the intent. I still need to check how each ResultPathoType value converts to a level. A test should pin this down: normal results hide the icon, and both the low/high and very low/high levels show it.